The UI tests end with a wrapper that hides every open form, sleeps, pumps pending events, closes the forms and then sleeps and pumps events again. Tests should tear down by closing their windows directly, so the extra step disappears and the helper module has room for the shared search-window helper that other tests need.

Both tests in CancelamentosTests end with Encerrar. In the helper module, that routine hides each open form, sleeps 50 ms, calls Application.DoEvents, calls FecharJanelas, and then sleeps and pumps events a second time. Its doc comment justifies this with a Mono painting problem: a paint message that reaches an already-disposed window knocks out the next test's message box. The helper is being removed and a Pesquisar function for frmPesquisaSimples takes its place. So every test class that calls Encerrar, including CadastroPisCofins, CadastroConcessoes and CadastroBancos, has to switch to calling FecharJanelas directly. Otherwise those classes stop compiling.

In this class the swap is mechanical and the assertions stay the same. What I can't settle by reading is whether the Mono painting problem comes back once the hide/sleep/DoEvents sequence is gone. That probably needs the full suite run in sequence, to check that later message boxes, such as the ones captured by ResponderMensagens, still reach the test.